Several tests win the WonByTaps deal by copying the same tap-to-foundations predicate and then a fixed wait for the win animation. That duplication is noisy and easy to get out of step. Winning by taps should be a single, reusable step in the board test helper.

Today every test that needs a won game calls Board.TapToFoundations with the same inline lambda, which keeps tapping while any column still holds cards and GameData.Instance.state is GameState.Playing. Most callers then run Engine.RunSeconds(15) to get through the win animation to the win panel. One daily-challenge call waits 20 seconds instead, and the test that checks the foundation count waits only after its assertion. Each copy also depends on a local page variable, although the helper already reaches the board through Page.

I'll put the predicate into one helper on Board that plays to the win, and a second helper that does that and then runs 15 seconds. Keeping two helpers matters: the test that asserts 52 cards on the foundations has to check between the last tap and the animation. Using 15 seconds for the daily-challenge call that waited 20 changes its timing, so that test needs a rerun to confirm the win panel and the stats still appear. The existing assertions on the win panel, Vungle counts and saved files remain the real check.